When a controller reports a new door, lock, alarm or input/output state, a client that logs in afterwards still shows the old states. It reads Doors, FI and FO from its cache, because those tables' change dates have not moved. A login after such an event should fetch those tables fresh from the server.

Clients decide whether to reload a table by comparing their cached dates against garrTablesDate, which the server hands out at login. The rows of Doors, FI and FO carry the states the controller reports, namely DoorStatus, LockStatus, Alarm and Status. When the communication code in frmKomunikacija writes those states, nothing bumps the tables' dates. So the server has new states, but a client's cache looks current. I'll add a small Friend helper in modFunkcii that stamps Now.ToOADate into garrTablesDate for every index from enumTableNames.Doors to enumTableNames.FO. Doing it as a range relies on those three entries being contiguous in the enum, which I should confirm.

The helper gets called in two places. The first is after the loop that applies a full state frame. The second is in the live-event path, but only when blnOnline is set and a door, input or output was actually touched. That way ordinary polling doesn't churn the dates and force clients to reload. Whether the dates file also needs rewriting there still needs a look.

A test should send door-open, output-on and input-on events. It should then check two things on the next login. The dates for tables 4, 5 and 6 must be later than those from the previous login, and row 1 of each table must show state 1.